Several mail helpers report success or wrong values when things go wrong. A folder walk that fails quietly reports an older folder instead of an error. Creating or reaching a folder reports the root's path rather than the folder's. Spaces around the To, From, Cc and Bcc lists are not trimmed. A message that fails to save still reports its file path. An empty text file reads back as one stray character. Callers should see real failures and correct values, so that errors reach the user and the output matches the mailbox.

Today the folder-walk method wraps its work in a try with an empty catch. The walked folder is stored in MQjW9IqFn only when the walk finishes, so a failure leaves the previous value in place. The return line then reports that stale folder, or throws if none was ever set. The error itself never reaches the caller. I want the catch to rethrow so the caller decides what to do. The run's catch in the conversion code should probably be the place that shows the error and unlocks the buttons, but I still need to check that it catches this. Clearing MQjW9IqFn on failure would only trade a stale path for a null one. A plain rethrow is clearer. The sibling method that reaches or creates a folder returns IZKEwa5nZ.RootFolder's full path, which is never the folder it just handled. It should return folderInfo's path.

The message builder calls Trim on to, from, cc and bcc but throws the result away, because strings are immutable. Assigning the trimmed value back fixes all four. For To this also affects the empty check that follows. A value made only of whitespace now counts as empty, and no recipients are parsed from it. For the other three, trimming only changes what Regex.Split receives. Leading or trailing blanks no longer reach the first or last entry.

At the end of the same method, an exception from mime.ToFile, or anything else that escapes to the outer catch, is swallowed, and filePath is still returned as if the file existed. Setting filePath to an empty string in that catch gives callers a value they can test. The earlier inner catch with its empty body stays as it is. Callers that use the returned path need a look, so that an empty string is handled and not joined onto another path.

The UTF-8 reader uses a do-while, so the first Read runs before any end-of-stream check. On an empty file that Read returns -1, and the cast gives a character that is not NUL, so it gets appended. Checking EndOfStream before each Read removes that character without changing anything for non-empty files. Tests should pin down several things. An empty file reads as an empty string. A whitespace-only To produces no recipients. A failed write returns an empty string. The folder method returns the created folder's path and not the root's. A failure during the folder walk reaches the caller and is reported, after which Save can be used again.